The test harness keeps leftovers from how it was first built. Test methods and class summaries carry J-numbers such as "J8_" and "J1-J7:" that mean nothing to a reader. The shared Game fixture publishes a Floor field that the tests don't seem to use. One test names its spawned monster poorly, and there is an unused using. I want the suite tidied so names describe behaviour only and the fixture exposes nothing it doesn't need.

The static constructor of Game builds a world-layer floor. It is a box collider 1000 by 1000 across and 1 thick, centred at y = -0.5, with a SurfaceDefProvider whose SurfaceDef has the "stone" material switch string. All of this is stored in the internal static readonly field Floor. The floor matters because it gives spawned bodies ground to stand on and a surface for footsteps. Keeping a handle on it matters only if some test reaches for Game.Floor, and as far as I know none does. I'll search the project to confirm before I drop the field. The local variable becomes floor, and the GameObject keeps the name "Floor", so any lookup by name still works. I'm not deleting the floor itself, since the footstep test probably depends on it.

Alongside that I'm stripping the J-prefixes from the test names and summaries. In the tunnel test, the monster spawned at (0, 0, -30) becomes behind, because it sits behind Vesper's forward aim. The unused System using comes out of the load tests. The ObjModel summary should say "embedded model", not "model job". None of this changes behaviour, so the check is simply that the suite builds and the same tests still pass under their new names.